Sharing a screenshot from the menu fails on current Android versions. The share intent points at the saved screenshot through a plain file path, which Android rejects when that path is passed to another app, so the share sheet never opens or the chosen app gets no image. Sharing should hand the image to whichever app the player picks, and that app should be able to read it. Also, the code that waits for the app to regain focus after sharing should not finish before the chooser has even been dismissed.

Right now the share routine builds an ACTION_SEND intent and attaches the screenshot as EXTRA_STREAM through android.net.Uri.parse with "file://" plus screenShotPath. Newer Android versions throw when a file URI leaves the app inside an intent. The receiving app could not read a private path anyway. The fix is to pass a content URI instead. I build a java.io.File from screenShotPath and ask androidx.core.content.FileProvider.getUriForFile for a URI under the authority Application.identifier + ".fileprovider". I also add FLAG_GRANT_READ_URI_PERMISSION so the chosen app can open it. I could disable the strict-mode check or copy the image to shared storage, but the first only hides the error and the second needs storage permissions. FileProvider is the standard route.

getUriForFile needs a Context, so I move the UnityPlayer currentActivity lookup ahead of the stream setup instead of leaving it just before createChooser. This only works if a provider with that exact authority is declared in the manifest, and if its paths cover the folder the screenshot is written to. Otherwise getUriForFile throws. The androidx core library also has to be part of the build. All of that still needs a look. Unlocking shares the same way and needs the identical treatment.

On focus: the code after startActivity probably waits on isFocus, as Unlocking does with WaitUntil. If isFocus is still true from before, that wait ends at once. So I set isFocus to false just before startActivity, because the chooser takes focus away from the app. The test for this share should assert that the printed intent carries EXTRA_STREAM from FileProvider.getUriForFile, with the current activity, the ".fileprovider" authority and the file path. It should also assert that addFlags(1) is present, and it should check the Unlocking share the same way.